In Staff > Employees, the "Annual view" button on an employee's Calendar tab opens the annual calendar. Nothing checks that this window lays out properly, so it could silently regress: the calendar could run under the options, day data, key or Accept/Cancel controls, or its table could be clipped so the Month column or some of the 31 day columns are cut off. The annual calendar should stand clear of the window's other parts and show the Month column and every day column whole on a normal full screen. This behaviour needs a test that guards it.

The surrounding tests already drive real forms through helpers such as Sql, Open, Field, Raise, WithMessagesAnswered and Settle, with a MenuHost as MDI parent. I follow that pattern. I seed a CALENDARIO_PERFIL row and an active employee whose IdCalendario points at it, so the calendar tab has something to show. I size the host to Screen.PrimaryScreen.Bounds so the layout is judged on a real desktop. Then I type the code into txtCode, raise txtCode_Leave to load the employee, select tpCalendar on tcEmployee and click m_cmdAnnualView. The resulting frmCalendarAnual should be the single one among the host's MDI children.

For "all columns whole", the table's HeaderRectangle on its own is not enough, because it probably spans the table's width whatever the columns need. So I widen it to the sum of the column widths and convert it to screen coordinates. I then walk from the LiteTable up through every parent and assert that each one's client area, in screen coordinates, contains that span. Checking only the table would miss a panel or group box further up that clips it. I also assert there are exactly 32 columns, the Month plus 31 days, so a table that lost columns cannot pass by being narrow.

For "stands clear", I compare the Bounds of m_gbOptions, m_gbDayData, m_cdkCalendarKey, m_cmdAccept and m_cmdCancel with the calendar control's Bounds. Bounds are relative to each control's parent, so this only means something if they share a parent with m_cexAnualCalendar. That still needs a look. The failure messages carry the names and rectangles so a broken layout is easy to read. On a very small primary screen the check may fail for real rather than by mistake, which is acceptable. Message boxes are answered during load and the click. The annual window is closed inside the try, and the employee form is closed in finally.